This file still calls the shared helpers through the name Utilities, while the helper module itself lives under UtilityFunctions. Having two names for the same module causes confusion and means the Utilities name has to be kept alive just for these callers. The Utilities name should go away. Every helper call here (type conversion, one-value selects, message boxes, SQL error checks) should reach the helpers under the UtilityFunctions name. Nothing the user sees should change: the same messages, the same SQL, and the same return values on error.

Today this file reaches the shared helpers through Utilities.Functions. It calls TransformTypWS to convert the type in team mode and SelectValueString to look up KSymbol in GCISPRISTUP. It calls SQLSel to build the max(ID_ADR) query, ShowSelError_xide to check the selects that find a free rodcis, and OZT for every logged message. The helper module's own namespace is UtilityFunctions, and its summary lists Utilities as one of several names callers use for it. The goal is to stop using that name, so every reference here has to point at UtilityFunctions.Functions.

I could add a using directive and leave the calls unqualified, but another caller that already has a global::UtilityFunctions import still qualifies its calls. That would alter the style of every call in this file, though, and Global.Functions is in play as well, so an unqualified OZT or SelectValueString could become ambiguous. Another option is a small Utilities class that forwards to UtilityFunctions. That keeps the second name alive, which is exactly what I want to get rid of. So I keep the calls fully qualified and change only the prefix. Each call stays easy to read and the meaning does not change.

The part to watch is overload resolution once the calls bind to UtilityFunctions. OZT is called with two arguments almost everywhere. The message about all positions from 0 to G_NEZNAMY_0 being taken passes only one string, though. UtilityFunctions needs an OZT that accepts a single text and shows it with an empty title. I should confirm that it exists or add it in the helper module. The "ERROR" call passes the result of IVarGet, so the title-and-text overload has to take __Usual and not string. ShowSelError_xide is called with two bools and a VO.SQLSelect, so the UtilityFunctions signature must accept a SQLSelect where it expects a statement. SelectValueString and SQLSel results are cast or wrapped exactly as before, and their return types probably need a quick check too.

The behavior I must keep is narrow. The LIKE pattern still doubles single quotes in the last three characters of the type code. A missing KSymbol is only logged, and the empty string is still returned. The max(ID_ADR) query returns 0 when Status is set or when EOF and BOF are both true. The free-number search returns NIL when a select fails. It falls back to the lowest free number below G_NEZNAMY_0, and it returns -1 when every position is taken. Only the qualifier changes, so none of these conditions or texts move.

Other code has to change along with this. Other files that still reach the module through Utilities.Functions or import global::Utilities need the same rename. The helper module's summary should stop listing Utilities among its alternate names. Once nothing refers to Utilities, the build itself is the main check. A stray reference will fail to compile rather than silently calling the wrong thing.

For tests, I want the project to compile with no Utilities references left. Beyond that, a few behaviors are worth pinning down. PrevodTypNaKS should return the KSymbol for a known type and log "Neexistujúce TYP_WS" for an unknown one. A type code containing a quote should still produce a valid query. The max-ID helper should return 0 on a failed statement. The rodcis search should show the "Upozornenie" message before falling back, and it should yield -1, with the one-argument message, when no position is free.